Closing a map with animations bound to type-176 modules removes the wrong polling entries. Those modules stay polled, or another module's polling is dropped. Unloading should remove exactly the polling entry that the animation's module address and point correspond to.

When an animation unloads, the code looks at the module type for both the main and the aux binding and tells mdiGraphics to remove that module from polling. For type 176 it passes p \ 256 with group 7. That index does not match how these modules are addressed. Dividing the address by 256 folds many different addresses onto one index and ignores the point entirely. I'm computing the index as twice the address plus the point's half, with points below &H80 on the even slot and points from &H80 up on the odd slot. In VB, \ binds tighter than +, so writing 2 * p + ModulePoint \ &H80 already groups as intended without extra parentheses. The aux branch has to use ModulePointAux, not ModulePoint.

I still need to check that the place where type-176 modules are added to polling uses the same index formula. If it doesn't, this unload path would stay out of step with it. A test should pin down that address p with point 0 through 127 removes index 2p, and point &H80 or higher removes 2p+1, for both the main and the aux binding.